The visibility check and the editor gizmo drawing in SetVisibilityByFollowPosition use opaque local names such as num, num2, splinePoint, splinePoint2 and splinePoint3. This makes it hard to tell which value is the range's rear bound and which is the front bound. It is equally hard to tell which gizmo marks the start, the rear extension or the front extension. I want these locals renamed so the code reads as what it means, with no change in behaviour. That way, whoever next touches the closed-path wrapping logic or the gizmo colours can follow it without working out the arithmetic.

For each VisibilityRange, the visibility loop computes startPosition minus rearExtension and startPosition plus frontExtension. It stores them in num and num2. On a closed path it rewraps pos relative to the lower bound using BSplineInterpolator.SafeValue, then returns true when pos lies between the two, with both ends inclusive. The gizmo loop interpolates three spline points. They are at startPosition, at startPosition minus rearExtension, and at startPosition plus frontExtension. It draws a red cube at the first, a green sphere at the second and a blue sphere at the third. Nothing is wrong with either computation. The problem is only that the names hide these roles, and the existing comment about inclusive ends and wrapping has to be checked against num and num2 by hand.

I will rename num to rangeStart and num2 to rangeEnd. I will also rename the three spline points to startPoint, rearPoint and frontPoint, matching the VisibilityRange fields they come from. I could restructure things instead, for example by pulling the bounds into a helper or by caching pathFollower.path.closed, which each Interpolate call reads twice. I'm choosing not to, because the goal is readability with identical behaviour. A pure rename keeps the wrap arithmetic, the inclusive comparisons and the draw order exactly as they are.

One edge case deserves care. On a closed path, pos is reassigned inside the loop, so each later range sees the value already rewrapped by earlier ranges. The rename must not touch that assignment or its order. Beyond that, pos, rangeStart and rangeEnd keep their float types, and the Interpolate arguments stay the same. The other local renames across the project in this same pass, in files such as the spline input generator, the collision ray and the camera target, are separate and don't affect this class.

Since nothing observable changes, a test would pin current behaviour. With start 0.5, rear 0.1 and front 0.2, positions 0.4 and 0.7 should report visible and positions just outside should not. On a closed path, a range whose rear extension crosses 0 should still report visible for positions near 1. For the gizmos, a quick look in the editor should confirm the red cube, green sphere and blue sphere still appear at the same places.